The test player's click-by-name lookup only finds objects under the UI root, so tests cannot tap world map objects such as islands or cloud ranges. NGUI's UICamera on a scene camera hits these through their colliders, and tests need to click them the same way to cover the map.

Today the lookup takes a name with an optional "#n" suffix, strips it to get the n-th match, and searches only ActiveBelow(root). If root is null, or nothing below it has that name, it returns null. The world map's island and cloud-range click targets sit in the scene and not under the UI root, so clicking "island_click_1_3" finds nothing. The map controller is also getting UIEventListener onClick handlers on its "_click_" children, so an OnClick sent to those objects will reach the map's Click.

I keep the UI search first and only fall back when it misses. For the fallback I use FindObjectsOfType<Collider>, since a collider is what lets UICamera hit a scene object, and I match names with the same Skip(n - 1) rule. FindObjectsOfType returns only active objects, which fits the "active" meaning of the UI search. The fallback also runs when root is null. Tests should click island and cloud-range targets and check the panels and requests that follow.